Tests that need to fire one of the main form's private event handlers each repeat a long reflection call with the same binding flags, and the new lotto tests will need many more. I want one shared way to run a handler by name, so tests stay short and consistent.

Right now ScoreTests invokes tbScore_Enter by calling GetMethod on frmMain with NonPublic and Instance flags, then Invoke with the sender and EventArgs.Empty. Ui.EnterTab builds the same call from page.Name plus "_Enter". LoadSaveTests keeps its own Flags field just to fire frmMain_DragDrop with a DragEventArgs. The upcoming lotto tests need tbLottoDraw_Enter and a click handler run repeatedly, so copying the reflection call again is the wrong direction.

I'll put a Raise helper in the Ui module that takes the form, the handler name, the sender, and an optional EventArgs, defaulting to EventArgs.Empty when none is given. EnterTab calls it, LoadSaveTests passes its drop args and loses the Flags field, and this test becomes one line. Behaviour stays the same: the same private instance method runs with the same arguments. The existing assertions after the call, that the combo still shows "01" and that the score entry lands, are what confirm nothing changed.